The document-opening service in the Visual Studio integration reads awkwardly. Local variables have names like dTE. The locking code copies syncLock into a throwaway object before locking it, and the dictionary key is held in a separate local that adds nothing. None of this changes behaviour, but it makes the pending-update bookkeeping harder to review and easy to misread. I want this code to read like normal hand-written C#, with clear names and direct locking, and with opening files, registering and removing pending updates, and lookups all working exactly as they do now.

Today OpenFile and the async open path each fetch the DTE into a local called dTE, check it for null, and hand it to OpenDocument. The async path also passes it to RegisterPendingUpdate. RegisterPendingUpdate fills in a PendingFile and copies its LocalFilePath into a local key. It then copies this.syncLock into a local object obj, locks on obj, and writes the record through the indexer. RemovePendingUpdate and the lookup that calls TryGetValue on document.FullName use the same obj-copy pattern. Locking a copied reference is the same as locking the field, so the copy is only noise.

I'm renaming dTE to dte, locking directly on this.syncLock, and indexing the dictionary with pendingFile.LocalFilePath without the key local. I'm keeping the indexer assignment, not switching to Add, because the existing comment depends on a second registration for the same local path replacing the earlier record instead of throwing. Removing a path that was never registered must also stay a no-op. Only one object, syncLock, is locked, so reading the field inside the lock statement keeps the synchronization the same. AttachDocumentEvents still runs after the lock is released. In the async path, the local copy is still fetched before the DTE is checked, and the record is still added only after the document opens.

This is the same cleanup being done elsewhere, such as giving a better name to the exported ExplorerViewModel variable in the search code. There is no behaviour to add. Existing tests, if any cover this service, should still show a few things. Registering the same local path twice keeps the second record. Removing an unknown document doesn't throw. Nothing opens when GetDTE returns null.